The test for unused power-ups expiring only waits for the spawner to have one child. It never says which kind of power-up spawned, and it never checks that the spawned object itself is gone after its lifetime. It should cover both the help power-up and the slow-down power-up. For each, it should confirm that the exact power-up that was not picked up really disappears, not just that the disappear sound played.

Right now UnusedPowerUpsVanishAfterTheirLifetimeAndAllGoWhenTheRoundEnds is a single Fact. It runs until spawner.childCount == 1, advances 5.1 seconds, and then only looks for "PowerupDisappear" among the new sounds. That passes no matter which power-up type appeared. It would also pass if the sound played while the object stayed in the scene. A power-up whose lifetime or cleanup is broken could slip through, especially if only one type has a bug.

I'll turn it into a Theory parameterised by System.Type, with one case for HelpPowerup and one for SlowDownPowerUp. The test waits until some transform under the spawner carries that component, then keeps a reference to it. Children may include other power-up types or nested objects, so matching on the component is more precise than counting children. After the 5.1-second run, I assert the reference compares equal to null, which relies on Unity's overloaded equality for destroyed objects. The sound check and the later round-end part of the test stay as they are.